The API controllers are marked with an attribute called ApdaldaReller, whose meaning is unclear and which probably does not resolve to the framework's API controller attribute. Each controller should get ASP.NET Core's standard API controller behaviour, such as automatic 400 responses when model binding fails.

Every controller in the PP, PE and GALBEDEX APIs, including TrasladoController, carries ApdaldaReller next to its Route attribute. I can't tell what that name is meant to be. It probably does not resolve to any attribute type, so either the build fails or the API controller conventions are never applied. The summary on ObtenerInformacionPorCodEmpleado already relies on those conventions. It says a non-numeric codEmpleado fails binding to decimal and gets a 400 before the action runs, and the comment names the same odd attribute. I will use ApiController on each class and correct that comment as well.

I am staying with one attribute per class, as the code already does. An assembly-level convention would also cover controllers I don't intend to change, such as AutenticacionController, which has no Authorize. Controllers that derive from Controller, like GalleVexontroller, work with ApiController too. Attribute order varies, for example on WelvatecController, and it does not matter. A test should check that the project builds and that a non-numeric codEmpleado returns 400.